The ERP client plug-in does not build. The configuration editor refers to its control wrapper by a name that does not resolve, so the editor cannot be opened. The reference should point to the wrapper type the project actually provides. Editing behaviour, including locking, should stay as it is.

When a configuration is edited, the code builds an EditApplicationConfigControlWrapper from _cache and cfg. It sets LockId to cfg.ConfigurationId and passes in the _acquireLock and _releaseLock commands. It then attaches _additionalContextMenuItems and assigns the wrapper to ControlWrapper. The problem is the qualifier ERP.Configuration. The wrapper type is probably declared in MelnoTec.DMS.ClientPlugin.ERP, not in the Configuration sub-namespace, so the name is not found. The entity picker has the same fault: Models.EntityPickerModelEx needs to become ERP.EntityPickerModelEx. Other missing names elsewhere in the plug-in get fixed alongside this.

I could add a using, or move the class into Configuration. Qualifying it as ERP.EditApplicationConfigControlWrapper is the smallest fix. From inside MelnoTec.DMS.ClientPlugin.ERP.Configuration, the name ERP should resolve to MelnoTec.DMS.ClientPlugin.ERP before it would reach MelnoTec.ERP. I still need to check that no nearer type or namespace called ERP shadows it. A test should confirm the plug-in compiles. It should also confirm that opening the editor still locks on ConfigurationId with the same acquire and release commands and keeps the extra context menu items.